The image optimization dialog cannot be created for a given client, so the import code cannot open it. It should be constructible from the client, show only a busy indicator, start optimizing when shown, and cancel any running optimization if closed.

The dialog already has a `client` field, a `Client` property, the `OptimizedImages` result, `RanOutOfMemory` and a read-only `busyIndicator`. It has no constructor that takes the client, though, and the import path needs one. That path calls `new gjp.ImageOptimizationDialog(Client)`, sets `SourceImages`, shows the dialog, and then reads `FailedDocument` and `OptimizedImages`. I am adding a constructor that makes the same init call `PrintDialog` starts with, `VxDz.txDm.oWct5B()`. It then stores the client and creates `OptimizedImages` as an empty dictionary, so the caller never reads null even if no run happens. Finally it builds the busy indicator and makes it the only content.

The run should start when the dialog is shown, not in the constructor, because `SourceImages` is assigned after construction. So I hook `OnOptimizeClicked` to the show event through `ehAF` and `OnClosing` through `vhAd`. A close requested during a run must cancel the run before the window goes away. Tests should cover four things. A fresh dialog has an empty, non-null `OptimizedImages`. No work begins before the dialog is shown. Showing it processes the assigned images. Closing mid-run cancels the run cleanly and does not leave partial results.